For image items in the catalog, when the engine has no icon for the file, the fallback always shows the generic shell icon for the file's extension, even when the file exists on disk and has its own icon. Another catalog item already uses the real file's shell icon and only falls back to the type icon. Image items should do the same: use the engine's icon first, then the file's own shell icon, then the icon for its type. This keeps icons consistent across the catalog.

Today the Icon getter, for items whose itemType is ItemType.Image, first asks BaseApp.daemonEngine.GetImageInfo for ImagePath and builds a bitmap from info.Icon if it is non-zero. Otherwise it calls SHGetFileInfo with 0x80 and SHGFI_USEFILEATTRIBUTES, which returns the icon for the extension and never looks at the file itself. The result is cached in imageIcon. The other item class's getter already does this better: after the engine, it queries the real file when isFileExists is true, and only queries by attributes if the file is missing or the real query returns no icon. So the two classes have drifted apart.

I don't want to copy that longer sequence into this file as well. Instead I'm moving it into a protected static helper on ICRUIBaseItemModel, the base both items share, which already declares SHGetFileInfo, SHFILEINFO, SHGFI and DestroyIcon. Both getters then call it: this one with File.Exists(ImagePath), the other with its isFileExists. The helper returns null when neither source has an icon, so the caching checks on imageIcon and _icon still work. The base file needs the WPF, DotNetCommon and EngineLib usings, and this file drops the using directives it no longer needs. The shell icon handle is still destroyed after the bitmap source is made.

Edge cases to cover: a file that is missing must still get the icon for its type, and an existing file whose real lookup returns nothing must fall back to the attributes query. A test should check that the engine icon still wins when present, that an existing file gets its own shell icon, and that a missing file gets the icon for its extension.